The start-page wizard handler has some names and expressions that make it harder to read than it should be. The static field holding the shared front-page image setup has a cryptic name. The front-page image resize step carries a redundant cast and a throwaway local variable. Together with similar naming cleanups elsewhere in the menu-based categorization templates, the goal is code that says what it does. Behaviour must stay exactly as it is: same shared setup object, same scaled dimensions, same saved JPEG output.

The handler keeps a static MultiImageSetup<FrontPagePicture> named iFPic. It is created lazily the first time it is needed, with UpdateFrontPageImage as the callback. After that every handler instance shares it, and it is passed into the BindableListWithElementTypeItemChanged for the front image. The name tells a reader nothing, so I'll rename it to frontPageImageSetup. That covers the declaration, the null check, the assignment, and the constructor argument. Because the field is private to this class, probably nothing outside it refers to it, but a quick search is cheap. I'm keeping the lazy static pattern exactly as it is. Changing how the shared instance is created is a separate question from naming.

In the resize branch, r1 is already a double, so the extra (double) cast in the newHeight calculation does nothing. The temporary `resized` Bitmap only exists to be assigned straight back to i1. I'll drop the cast and assign the new Bitmap directly to i1. The arithmetic is unchanged: r1 times MAX_IMAGE_SIZE, truncated by the int cast. The comment's example (1100x700 to 550x350) still holds. The bitmap i1 held before resizing is not disposed either before or after this change, so I'm not altering lifetime behaviour here.

No functional tests need to change. If there is coverage, the useful check is that an image wider than the limit is saved at the expected scaled height. The other checks are that the setup object stays a single shared instance across handlers. The related renames in sibling files, such as _bodyTextFontSize and offspringDisplay, go in alongside this for consistency.